The Irish matters report criteria view does not compile. The lookup of department values and the mapping of the "<" and "!=" operators refer to names that do not resolve against the business core constants and the report comparison enum. The view should build again, and each operator should map to its intended comparison.

The department combo box is filled by calling BusinessCoreService.GetProperty with EmployeePropertyID.Department. The unqualified EmployeePropertyID probably does not resolve to the type GetProperty expects, or it is ambiguous with another type of the same name. I will fully qualify it as LANBEREX.BusinessCore.Interface.Constants.EmployeePropertyID. I prefer that over adding a using directive, because a new using could bring the same name clash into the rest of the file. The clearing of the items before they are refilled, and the reset of departmentCheckEdit, stay as they are.

In the operator switch, the enum IrishMattersReportCriteriaComparison spells its members Lessthan and NotEqualTo, not LessThan and NotEquals. So I will reference those names as they exist and not rename the enum, since other code probably depends on it. The ">" and default branches already compile and I leave them alone. A test should check that "<" maps to Lessthan and "!=" maps to NotEqualTo. It should also check that loading the view twice fills the department list without duplicate entries.